Several BillCommon.Tests fixtures use sample data carrying a "G5" prefix. The Warningsendset test does this with the SMTP host, user name, proxy host and proxy name, and the charge-warning, duration-warning and warning-info tests do the same with receivers, e-mails and subjects. The prefix carries no meaning for the behaviour under test, and it makes the fixtures look tied to some particular batch or environment. Please drop it so the sample values are plain and neutral, such as "smtp.example" and "ws-user". Every test must still check exactly what it checks today, with the same round-trip, update and delete coverage.

The Warningsendset test creates a model with ServerAddress "smtp.g5.example", UserName "g5-ws-user", ProxyServerAddress "proxy.g5.example" and ProxyName "g5-ws-proxy". It adds the model, reads it back with GetModel and compares each field. It queries UserName through GetObject using "Port=25", then changes ServerAddress to "mail.g5.example" and Port to 465. Finally it deletes with the filter "UserName='g5-ws-user'" and asserts that the table is empty. The "g5" parts are only labels with no effect on behaviour, and the other warning tests use the same prefix, so I am removing it from all of them together.

The values are not isolated. Each literal is set on the model and then appears again in assertions, and the user name also appears in a GetObject expectation and in the SQL-like filter passed to Delete. If I change the setter but miss the delete filter, Delete matches no row, and Assert.False(service.Exists()) probably fails or leaves data behind for later tests. So I treat each value as one token and replace it everywhere it occurs within the file: "smtp.example", "ws-user", "proxy.example", "ws-proxy" and "mail.example".

I am keeping literal strings instead of moving them into shared constants. The request is only about the data, and each test stays readable on its own. None of the new values contain quotes or other characters that would break the string filters, so the Delete and GetObject conditions remain valid.

The other test files get the same treatment, for example Receiver "G5-CWL-a" becomes "CWL-a" and "G5-WI-content" becomes "WI-content", and the same care applies to their SelectCount, PageSelect and Delete filters. Nothing asserted changes apart from the literal text. The tests should still show that every field round-trips, that update persists, and that a delete filtered on the new user name leaves no rows. Other test files, and any seed or cleanup scripts, may still carry "G5" values and need a search.